The startup routine that reads this workstation's display options from connexion.ini also builds a chart-title font. That font is not read from any setting, and each call leaves a new undisposed Font object behind. The routine should only read the settings that connexion.ini provides.

Right now LitReglages does two unrelated things. It assigns Globales.policegraph a new bold 11-point Font built on Theme.PoliceTitre's family. Then it sets Globales.bNePasUtiliseClavierVirtuel to true when [AFFICHAGE] CLAVIERVIRTUEL, read from connexion.ini beside the executable with "1" as the default, trims to "0". The font has nothing to do with the ini file. Each call replaces the previous Font without disposing it, and it ties a "read settings" step to theme state. I'll drop the font line and reword the summary so it describes only the virtual-keyboard option.

Before doing that, I need to find every reader of Globales.policegraph. Either the field is unused and can be deleted, or those consumers must get their font another way, probably straight from Theme. They must not silently find it null. A test should pin down the keyboard flag: "0" and " 0 " give true, a missing key or a missing file gives false. It should also check that calling LitReglages no longer touches any font.